If the user closes the main window while a scan is running and confirms the close, the scan can finish while the modal confirmation is still open. When that happens the window may stay open even though the user said yes, and the settings, such as the last scanned path, may not be saved. Confirming a close should always close the window and save the settings, including when the scan ends during the confirmation. A test should cover this timing.

When the user confirms a close during a scan, MainForm logs CloseDuringScanConfirmed, sets _closeAfterScan, requests cancellation and starts CloseAfterCancellationTimeoutAsync. This assumes the scan is still running once the dialog returns. The confirmation is modal, though, and the message loop keeps running under it, so the scan can complete in the meantime. The comment I plan to add says that the scan's finally block then finds no pending close, because _closeAfterScan is not set yet. The flag is set too late and nothing picks it up, so the window probably stays open unless the timeout path covers it. I still need to check that.

The smallest fix is to look at _isScanning after the confirmation. If the scan is already over, I call CompleteCloseAsync directly and return, which is the close path used when no scan is running. I considered setting _closeAfterScan before showing the dialog, but then cancelling the dialog would need its own cleanup, and the finally block might act on a decision the user has not made yet. Checking after the dialog keeps the existing cancellation path unchanged for the usual case where the scan is still running.

The test needs the scan to end deterministically while the dialog is up. I'll add a ScanAfterRelease service that waits on a TaskCompletionSource before running the real ScanService. The form's ConfirmCloseDuringScan hook calls Release, pumps Application.DoEvents until _isScanning is false, then returns DialogResult.Yes. The test asserts that the form becomes disposed and that JsonSettingsStore loads LastScanPath equal to the scanned root, which pins down both the close and the settings save.